The task dialog's button enum offers only single flags, so callers must OR values like OK and Cancel together for the usual pairs. Please provide ready-made OK/Cancel and Yes/No combinations. Also let callers request a dialog that shows no icon at all, rather than only the stock icons.

The button enum holds single bit flags: Yes at 0x0002, No at 0x0004, Retry at 0x0010, Close at 0x0020, plus OK and Cancel. Any common pair means writing OK | Cancel at every call site. I will add combined members built from the existing flags rather than new literal values, so they can never drift from the bits they stand for. I plan to offer both OKCancel and OkCancel spellings, since OK is all caps while the other members are Pascal case and callers may reasonably try either. Both names map to the same value, which C# enums allow. Because two members share one value, ToString on that value can print either name. That is acceptable but worth knowing.

The icon enum holds only stock resources, each at ushort.MaxValue minus a small offset. A zero value is the natural "no resource" choice. With no module handle passed, the dialog shows no icon, and the doc comment says exactly that. Tests should check that each combined member equals the OR of its parts, and that Custom is 0. I should also check how the code that converts icons handles zero.